The invoice report helper is cached per dossier and invoice journal, but the cache ends up in a bad state if loading its shared data (letterheads, document titles, invoice texts, settings, payment terms, VAT codes, journal list headers) fails or is interrupted. The next call then reuses a half-initialised helper for that dossier and journal instead of retrying. Separately, the upload that runs after an invoice is created can fire several times for one invoice once the helper has been reused. Invoice generation should retry after a failed load, and each invoice should trigger exactly one upload.

Right now, when the dossier id or Dagboek1 differs from the cached values, or no helper exists yet, the method first writes ActiefDossier_Id and dagboek1, then assigns a fresh BaseFactuurRapportHelper to the field. Only after that does it await the loads for letterheads, title and text sequences, settings, payment terms and VAT codes, and finally call InitializeCommonData. If any of those awaits throws, the field holds an uninitialised helper and the cache keys already match. The next call skips the whole block and uses that helper. Because the keys and the field are set before the awaits, a second call that starts while the first is still loading probably sees the same half-built helper too.

My fix is to build everything into locals: the new dossier id, the new journal, and the new helper. I call InitializeCommonData on the local helper and only then assign the helper, ActiefDossier_Id and dagboek1 together at the end of the block. If loading fails, the old state stays untouched, the keys still differ, and the next call tries again. I could catch the exception and reset the fields instead, but that still leaves a window in which a half-built helper is visible. Committing after the work is done is simpler and avoids the window. Overlapping calls can each build their own helper and the last one to finish wins. That is wasted work, but neither caller uses a half-built helper.

The second problem is the handler. Every call attaches FactuurRapportHelper_InvoiceCreated to the cached helper's InvoiceCreated, so from the second invoice on the upload runs more than once. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. The comment above the cache-key assignments needs rewording so it says the keys are stored after loading.

Tests should cover three cases. A loader that throws once must leave the next call rebuilding the helper rather than reusing it. A successful load followed by a second call with the same dossier and journal must reuse the helper. Two consecutive invoices on one helper must produce one upload each.